The test for a form's IP restrictions only checks that a new rule can be added: it posts the entry form and checks that the rule for 127.0.0.1 is saved and not hidden. Nothing checks the rest of the rule's life in the grid on FormIPRestriction.aspx. A rule can be opened with "Bearbeiten", changed and saved, and deleted after confirmation. Those paths need coverage too. Otherwise a broken edit, a duplicate row on save, or a delete that leaves the rule active would go unnoticed.

Today the test adds one IP rule for form 2 through the page's own save button. It then asserts that exactly one visible row with Ip '127.0.0.1' exists. The grid page stays open in the same logged-in client, so I can carry on from there. Editing in this grid starts with an ASP.NET postback from the row's "Bearbeiten" link, not a plain link, so I have to copy that. I fetch the grid and read its hidden fields. I find the __doPostBack target that follows the "<td>127.0.0.1</td>" cell and post it back as __EVENTTARGET. I need that step twice, once before saving and once before deleting, so a small local Func in this test keeps it short. Other test files probably gain a shared Edit helper keyed on a control prefix. This grid has a single rule row, so matching the first postback after the IP cell is enough.

After opening the edit, I first check that txtIP holds 127.0.0.1, which proves the right row was loaded. Then I set txtIPTo to 127.0.0.9 and post with butSave. I check with GROUP_CONCAT(IPTo) over rows with that Ip and expect exactly "127.0.0.9". That catches two faults at once: a save that inserts a second row instead of updating, which would give a list, and a save that drops the change.

For the delete I open the row again and post butDelete. I take the fields from the confirmation page and post butYesDelete. Deleting hides the rule rather than removing it, so I assert that no rows with Hide = 0 remain for form 2.